Server requests throughout the UI set their `acc` action code as a bare number, like 8 or 9 for following and unfollowing a character in the social ranking panel. Nobody can tell which request a number means, and a mistyped code is easy to miss. Each request should state its action by a readable name that maps to the same numeric code the server expects.

In the social ranking info panel, the follow toggle looks up `DB.DAO.character_follow.getBycharacterid`. When there is no follow record, it builds a `ServerSocialStartFollowing` with `acc = 8`. Otherwise it builds a `ServerSocialStopFollowing` with `acc = 9`. The same habit of writing magic numbers shows up for chests, buying items, hard currency, decks, duels, settings and player sync. I am gathering these codes into one `TubiEnums.ServerRequests` enum and casting its members to int where each request is built. Keeping `acc` as an int leaves the message classes and the wire format alone. The only other option is a named constant per screen, and that would spread the codes around again.

Each enum member has to keep exactly the old value, since the server still matches on the numbers. So `SocialStartFollow` must be 8 and `SocialStopFollow` must be 9. Any other call sites that set `acc` also need a look. A test should check that every enum value matches its old numeric code.